KeyText only shows the key count if a Text component sits on its own GameObject. It looks that component up once in Awake and keeps it privately, so the label cannot be wired to a Text elsewhere in the hierarchy. The key count should go to a label that is assigned like the component's Animator. The shop tests should wire and check that label directly instead of attaching a Text to the KeyText object. The tests' reflection plumbing for private fields on MenuGame and AdsManager is also repeated in several places and should share one small approach.

Right now KeyText holds a private `Text text` that Awake fills with `GetComponent<Text>()`. That couples the component to whatever happens to be on its GameObject. The shop tests go along with this. The fixture builds KeyText with `c.gameObject.AddComponent<Text>()`, and the assertions read `keys.GetComponent<Text>().text`. So the tests prove the count lands on the sibling component, not on the label the scene actually intends. I'm making `text` a public field like `anim` and dropping the lookup from Awake. The label then becomes an ordinary assigned reference.

In the tests I can then call plain `Add<KeyText>()`. I expect the harness to fill the public reference the way it already fills other public fields; the `fill: false` argument used elsewhere suggests filling is the default. I should check that it fills a public `Text` field on KeyText before relying on it. The asserts become `keys.text.text`. That covers the initial "3", the unchanged "3" right after the key_get animation starts, the "8" after `Host.Run(1f)`, and the "7" after `updateKey()`. Reading through the field is the point: the test pins the value to the assigned label, whichever object it lives on. If the harness ever left `text` null, the first `updateKey` would throw. That failure would be loud, which is fine.

The menu fixture also gets `CameraFollowMenu` with an Animator added to its GameObject. Probably that component now expects an Animator next to it when it starts. I'll add one in the fixture rather than let the test setup fail for an unrelated reason. It still needs a look at CameraFollowMenu to confirm what it reads.

On reflection, the file has a `Set` helper that uses Public|NonPublic. Two tests also spell out `typeof(MenuGame).GetField("but_video", ...)` and `typeof(AdsManager).GetField("blockAd", ...)` by hand. I'd rather have one helper that returns the FieldInfo, so the same call serves both setting and getting. That covers `timer_secords`, `try_for_free`, `try_for_free_upg`, `but_video` and `blockAd`. A separate getter beside `Set` would just duplicate the flags. The helper uses Instance|NonPublic only, because every field it touches is a private serialized field. If one of them turns out to be public, `GetField` returns null and the test fails at once with a null reference, which points straight at the cause.

One edge case is that the helper calls `o.GetType()` instead of naming the declaring type. GetField with NonPublic does not see private fields declared on a base class. So if `menu` or `ads` were ever a subclass, the lookup would come back null. For the instances these tests create that should not matter, but it is the thing to remember if a field lookup unexpectedly fails. The odd spelling `timer_secords` has to match the field as declared, so I keep it exactly.

The tests should pin down a few things. The key count is written to the assigned label. It stays at the old value while the key_get animation runs. It updates after a second, and the animator is disabled after the further two seconds. The video button is non-interactable right after `adsFinishMainMenu`. The custom ad shows page 38 and enables the block collider. Those last two only change in how the private field is reached, so they should behave exactly as before.